The string extension helpers carry dead code that compiler and analyzer warnings flag. ReDimPreserve needlessly tracks a separate result variable. SplitMultiToTable allocates a list it immediately throws away. The date check assigns a parsed value it never reads. This should be tidied without changing any method's behavior.

ReDimPreserve declares retour as null and then assigns the new array to it in both branches of the null check. The null check is only needed to guard Array.Copy, so the method can return arr directly. SplitMultiToTable builds a new List<string> and overwrites it at once with the result of SplitMulti. The date check stores DateTime.Parse into dat, but dat is never read; all that matters is whether Parse throws. I keep the try/catch and the bisdate flag as they are. DateTime.TryParse is another option, but it could treat some inputs differently from Parse plus the catch, so I leave it alone.

None of this should change what callers see. A test should confirm three things: ReDimPreserve with null input gives an empty array of the requested length, it truncates or pads correctly, and the date check still reports false for input that does not parse. The nullable DateTime AssignCheckDBNull helper gets the same kind of cleanup by inlining its temporary.